In the cooking QTE view update, the local variable names for pixel positions are swapped. The one holding the target zone's position is called "meat" and the one for the meat marker is called "player". Nothing renders wrong, but the mix-up invites mistakes. The names should match what each value positions.

The update method converts state positions on a 0..1 scale into pixel offsets from the bar's middle, using (value - 0.5) * BarPixelHeight. The value computed from st.TargetCenter and applied to _targetZoneRect is stored in meatPixelPos. The value computed from st.MeatPosition and applied to _meatMarkerRect is stored in playerPixelPos. The math and the assignments are right. Only the names are misleading: "player" appears nowhere else in this block, and "meat" sits on the target line.

I am renaming only, to targetPixelPos and meatPixelPos, so each local matches its source field and its rect. I am not pulling the shared conversion into a helper, because that is a larger edit than the confusion calls for. Behaviour must stay identical, so I will check that both rects still receive the same anchoredPosition values. The sizeDelta lines for the zone and the progress fill stay as they are.